When saving an edit course to storage fails partway, for example because XML serialization throws, the file stream stays open and the storage container is never disposed. The save loop still ends, but the container is left open, which can block later storage operations. Failed saves should release both the stream and the container, the same as successful ones.

In the SaveLoadFile case, the code creates a file through storageSaveLoadContainer.CreateFile, serializes editCourseData with an XmlSerializer, closes the stream, then disposes the container and sets strageRun to Event.Done. If the serializer throws, execution jumps straight to the outer catch, which only sets strageRun to Event.Done. Both the stream and the container are leaked. The existing comment also says disposal happens only on success, which is exactly the gap.

I wrap serialization in try/finally so fileSave.Close() always runs. In the catch block I dispose the container if it is non-null and not already disposed. The IsDisposed guard matters because the exception could be thrown after disposal, and the container might also never have been opened. Disposing in a finally around the whole case would also work, but it would duplicate the success-path dispose, which the loop's IsDisposed check depends on. I also reword the comment. A test should force Serialize to throw and check that the stream is closed, the container is disposed, and strageRun ends at Done.